The enemy plane scripts store the heading used for bullets in a field with a misspelled, throwaway name, `temp_rotatoin`. The same field appears in CarrierPlane, level04_03plane and NPCPlaneMotion. The name hides what the value is for: a yaw-only rotation, taken once per burst, that every bullet in that burst spawns with. Anyone reading or searching the firing code has to work that out again. The field should get a clear, correctly spelled name in all three scripts, and the firing behaviour should stay exactly as it is.

In CarrierPlane, the `fire` coroutine waits `startBulletTime` and then sets a private field. The field holds a quaternion built from only the y Euler angle of `_thisTransform`. Every bullet in both the IsMiddle branch and the side-gun branch is created with that rotation. It is set once, before the loops start. Aimed shots then call `LookAt` on the player, and unaimed shots keep the yaw-only heading. The value is the bullets' spawn heading, but the name calls it "temp" and misspells "rotation". That makes the field hard to find and hides why it exists.

I'll rename it to `fireRotation`, which names its purpose. I'm not turning it into a local inside the coroutine, even though it is only used there. A rename changes nothing at runtime. Whether any other code reads the field still needs a look before scoping it more tightly, so I'll keep this to a rename. The initializer `new Quaternion()` stays as it is, and so do all the spawn positions, the `LookAt` calls and the wait times.

level04_03plane and NPCPlaneMotion declare the same field and use it in the same way. I'll rename it there too so the three scripts stay consistent and a search for the name finds all of them. In NPCPlaneMotion the side guns take z from FirePoint[0], not from their own fire points as in CarrierPlane. That looks odd, but it is outside this rename, so I'll leave it alone. Since the field is private, nothing outside these classes should reference it, although that still needs confirming. If a serialized field or a string lookup used the old name, it would break. A private Quaternion with no serialization attribute probably isn't serialized, but I'll search the project for the old spelling anyway.

No test is needed for behaviour, because nothing changes. The checks are that the project compiles and that no `temp_rotatoin` remains anywhere. A quick play check should show bullets still spawning level on the plane's yaw, with aimed ones turned toward the player.